The data-source change delegate and its event are spelled "Hander" instead of "Handler" everywhere: in the delegate, the workspace interface, its implementation and subscribers. The misspelling makes the API awkward to find and search for, and it spreads to new subscribers. The correct spelling should be used throughout.

The workspace raises its data-source change notification through an event called OnModifyDataSourceEventHander of delegate type ModifyDataSourceEventHander. DataSourceChange copies the event into a local, checks eventsOn and null, and invokes it with a DataChangeEventArgs built from name, cmd and obj. That logic is fine. The only problem is the misspelled identifiers, which leak into the interface and into every subscriber, such as the extension's Extension_OnModifyDataSourceEventHander.

I'm renaming all of them to the "Handler" spelling in one pass: the delegate declaration, the interface event, the implementing class's event and the local in DataSourceChange, plus the subscriber and its handler method. Behavior stays the same. It's a source-breaking rename, so any other subscriber or implementer in the project still needs a search for the old "Hander" spelling. I'm not keeping the old names as obsolete aliases, because an event can't simply alias another one. The build succeeding is the main check. A test could subscribe to the renamed event and confirm that DataSourceChange still delivers the arguments when events are on.